Interceptors can't easily tell what kind of call they are being asked about. The invocation kinds have names like "proxy" versus "target object" and "invoke before/after". These don't say whether a constructor or an ordinary method is being called, or whether the check comes before or after the call. Interceptor authors need clear, readable values for both, as the kernel's interceptor support is being built out.

The dynamic proxy's invocation handler builds an Invocation for every call. It fills in the target's full class name and the method name. It sets invocationTarget to InvocationTargetProxy, or to InvocationTargetTargetObject when method.IsConstructor is true. It then asks the interceptor hook before and after the real call, using InvocationTypeInvokeBefore and InvocationTypeInvokeAfter. These names describe the proxy plumbing rather than the call. Marking a constructor as "TargetObject" and an ordinary method as "Proxy" is actively misleading to anyone writing an interceptor against them. With the new kernel-side interceptor container and hook, interceptor implementations will branch on these values. So I want the enum members to say plainly: constructor versus method, and pre- versus post-invocation.

I'm renaming only the values, not changing behaviour. A false answer before the call still blocks it and returns the default of the return type. The after-call result is still ignored. The enum definitions and every other user of them have to switch at the same time, and I still need to check where else they are referenced. One thing to confirm: Invoke receives a MethodInfo, so the constructor branch probably never triggers from this path. I'm leaving that as it is. A test should pin down that an ordinary call reaches the interceptor first as a pre-invocation and then as a post-invocation, with the method target. It should also check that a blocked pre-invocation skips the target and returns the default value.